The EnemyScene test fixture's constructor takes an optional count of damage-text slots that nothing needs to vary. Every scene should get the same fixed pair of damage texts. That keeps the fixture's signature simple as the new combat, controller and evasive tests build scenes through shared helpers.

Right now the EnemyScene constructor takes the behavior, the enemy type, and an optional freeDamageTexts parameter that defaults to 2. It sizes the damageTexts array from that parameter and loops to the same bound, creating an inactive "DamageText" object with a HUDText for each slot. The new tests get their scenes through shared helpers such as Spawned, which pass at most a behavior and a type. As far as I can tell nobody needs a different count, so the knob is dead weight in the signature.

I'll drop the parameter and fix the array at two entries. I'll loop over damageTexts.Length rather than repeating the literal, so the size is stated once. Two slots is the old default, so scenes built without the argument behave the same. Any caller that still passes a third argument will stop compiling, so I need to check the helpers and existing tests for one. No new test is needed, because the existing damage tests already exercise these slots.